The class that holds the ToUnicode character mapping for fonts is called `MenuSet` and derives from `ReferenceStream`. Neither the name nor the base class says what it does. It is a CMap-based encoding that maps character codes to Unicode strings and records code lengths. Anyone reading the glyph-decoding and ToUnicode-parsing code has to guess what `MenuSet` means. The type should be named and placed in the hierarchy as the Unicode-map encoding it is, with text extraction behaving exactly as before.

In this font code, `m_encoding` is checked with `is MenuSet` when turning byte data into glyphs. When a ToUnicode stream is present, it is set to `new MenuSet()` before `UnpackToUnicodeCMap` runs. In the range and single-character mapping paths, it is cast to `MenuSet` so `CloneDevice` can be called with the code and its byte count, right after `SetMapping` is called on `m_encoding` directly. The class summary says it "encapsulates a CMap with code space ranges", and it holds `m_codeToUnicode` and `m_codeType`. So it is an encoding, yet its name suggests a menu and its base is `ReferenceStream`.

I am renaming it to `UnicodeMapEncoding` and having it derive from `CMapEncoding`, which matches what the class actually is. In this file, that means updating the type check, the local variable declaration, the constructor call and the three casts. The logic itself stays the same. I am keeping `CloneDevice` as it is. Its name is unclear, but renaming it would spread the change further than needed. The new base class probably still needs a check that it supplies `SetMapping` and anything else that `m_encoding` relies on, since `m_encoding`'s declared type has to accept the new class. Other references to `MenuSet` elsewhere in the project need to be found and updated too.

A test should pin down behaviour. A font with a ToUnicode CMap, using both bfrange and bfchar entries and multi-byte codes, should still extract the same text. A font without ToUnicode should still take the other encoding branches.